The hat shop comes up empty. No row appears for any hat in the catalog, and the hat the player last wore is not marked as equipped. Other parts of the game also cannot find the skin manager. The shop should list every catalog hat and show which one is currently equipped.

Right now SkinManager.Start is empty and nothing assigns SkinManager.Instance. That is why dicHat stays unset, the hat container gets no rows, and hatEquip never points at anything. HatItem depends on skinManager.hatEquip when switching hats: it calls UnEquip on the previous hat before equipping. So a null hatEquip probably breaks the first switch once an item exists. I'll set Instance in Awake so other Start methods can rely on it. In Start I'll build dicHat by walking LegoData.Instance.hats, instantiating hatItem under hatContainer for each entry, calling CreateNew(hat, this), and keying the result by hat.id.

CreateNew already sets hatData.isEquip by comparing the saved EquipHat_ID with the hat's id. Reading isEquip right after CreateNew is therefore enough to find the equipped row. I don't need to read PlayerPrefs a second time. If no hat matches, hatEquip stays null, and the equip path in HatItem still needs a look for that case. A test should check that there is one row per catalog hat, keyed by id, and that the saved hat becomes hatEquip.